Looking up the machine UUID leaves system handles open. The code opens a registry key and runs a WMI query but never releases the key, the WMI searcher or the returned result collection, so each lookup leaks native resources until garbage collection catches up. These resources should be released as soon as they are no longer needed, and the lookup should otherwise behave exactly as it does now.

The UUID lookup first opens "Software\\HP\\System Properties" under LocalMachine and reads its "UUID" value. If that fails, it falls back to wmiCall, which builds a ManagementScope and ObjectQuery, creates a ManagementObjectSearcher and returns the collection from Get(). It then loops over the collection and keeps the UUID of the last object. The RegistryKey, the searcher and the ManagementObjectCollection are all disposable, and none of them is ever disposed, so their native handles stay open until finalizers run. The fix is to wrap each one in a using block at the point where its lifetime ends. A finally block with explicit Dispose calls would also work, but it is noisier and easy to get wrong when the value can be null.

The edge cases around null have to keep working. When OpenSubKey returns null, using accepts a null resource, so the existing null check still decides what happens. When wmiCall returns null from its catch, using also accepts the null, and the foreach then throws as before, leaving the value empty, which is what the comment describes. The part I need to check is disposing the searcher inside wmiCall while its collection is still returned to the caller. I expect the collection to stay usable, but I should confirm that before relying on it. A test should show that both the registry path and the WMI fallback still return the same UUID, and that a null collection still leaves the value empty.